Clicking from one hub, radio station, show or news item to another of the same kind changes the URL but leaves the old content on screen. Blazor reuses the page component when only the slug in the route changes, and the data never reloads. Navigating between, say, two channel hubs or two stations should show the new page's data right away. Separately, opening a show that has no episodes yet should render an empty episode list instead of failing when it tries to pick a default year.

Today HubPage, StationPage, ShowPage and NewsItemPage all load their data in OnInitializedAsync. That runs once per component instance. When the router sends the user from one slug to another under the same route template, Blazor keeps the instance and only updates the route parameters, so nothing fetches again. The header and body keep the previous item's content. The fix is to move the loading into OnParametersSetAsync. That runs on first render and again each time the slug parameter changes. I could instead override SetParametersAsync or compare the old and new slug by hand. But each page already has a single load routine (GetHubInformationAsync, GetStationInformationAsync, and the inline load in ShowPage and NewsItemPage), so renaming the lifecycle hook is the smallest change. It may refetch on re-renders from a parent that doesn't change anything, which I accept for now. ShowPage and NewsItemPage already set _isLoading = true at the start, so the loading state resets on each navigation.

EpisodeList has its own problem. After getting the UTC offset, it sets _selectedYear to DefaultYear or Years.First() and fetches episodes. With an empty Years list and no default, Years.First() throws. I'll return early when Years.Count is zero, so a show without episodes renders nothing.

In ContentTests, each existing page test should go on to navigate to a second slug and wait for the new title. Those slugs are /channels/originals, /radio/terra-chill, /shows/boss-rush, and the second featured news item's PostLink. The wait proves the page really reloads. I'll also render EpisodeList directly with an empty Years and check that its markup is empty.